In the M3 KA trade report, turning on plan input in the settings takes away all the normal report tabs, so a user entering plans cannot see the report data for the chosen date next to the plan editors. Closing the report also ignores unsaved plan edits in the plan tabs: the report shuts and the changes are lost without a prompt. With plan input on, the report tabs should stay and follow the selected date. Closing with unsaved plan changes should ask the user: Yes saves and closes, No closes without saving, Cancel keeps the report open.

Today the `SheetParamsList` getter in the report settings returns an empty list whenever `IsPlanInput` is true, and its doc comment says the report has no tabs in plan-input mode. That early return is the only reason the M1/M2 tabs disappear. The getter builds the tab parameters from `M2List`, `M1List` and the report type in either mode, so dropping the early return should give plan input the same report tabs, placed next to the plan tabs. I will also update the comment. I still need to check that the control building the tabs copes with having both kinds at once.

On closing, `AllowClose` in the UI wrapper returns true unconditionally. The control already has `HasUnsavedData` and `SaveUnsavedData`, but they only walk `BaseTab` pages in `tabManager`. The plan editors (`_skuPlanControl`, `_indicatorsPlanControl`, `_networkPlanControl`) and `_paramConfig` each expose `IsChanged` and `SaveChanges`, so both methods should check and save those first and then go on to the tabs. A separate "plans dirty" API on the control would also work, but extending the existing pair keeps one path for all unsaved state. `AllowClose` then asks with an `XtraMessageBox` offering Yes, No and Cancel. Cancel returns false. Yes saves and shows a confirmation only when the save reports success. No closes without saving. If `_reportControl` is null, closing should still be allowed.

One edge case: if `SaveUnsavedData` returns false, the report still closes, and that needs a look. Another: the settings dialog can change the date while plan input is on, and the report tabs must pick up the new `@Date` rather than keep the old one.

The tests need to pin down two things. First, opening the settings with plan input on and the date moved forward a day leaves an "M1 за день" tab whose `@Date` parameter equals the new date, and the "Продукция" plan tab still exists. Second, after editing `TargetMixMonthly` on the "Сети" plan, the first close attempt answered with Cancel keeps the report open. The second attempt, answered Yes and then OK on the confirmation, closes it. Reloading the plan afterwards shows the saved 77. I will answer the message boxes from a timer that finds the visible `MessageBoxForm`.